The court data-access code and the debtor-contacts method that saves courts use misleading names. The local command object in the next-number and load methods is called `outdata`, and the `CourtDS` parameter of `LoadCourts`, `InsertCourts`, `UpdateCourts` and `SaveCourts` is called `eColumn`, though it is a whole dataset of courts, not a column. Readers have to trace each use to learn what these things are. Please give them names that say what they hold, with no change in behaviour, SQL or public method names, so the code is easier to review and maintain.

The court DAO creates an `IDbCommand` from `_connection` in two places and names it `outdata`. One place reads a MAX value with `ExecuteScalar` and falls back to 0 on DBNull. The other, `LoadCourts`, fills the "Court" table of the passed dataset and returns it. Nothing is output data in either case. The command is just a command. `InsertCourts` and `UpdateCourts` already call their command `dbCommand`, so the file is inconsistent with itself. The `CourtDS` parameter is named `eColumn` in all three DAO methods and again in `SaveCourts` in the debtor-contacts class. That name is unclear and does not match the type, which holds a Court table of rows.

I'll rename `outdata` to `dbCommand`, because that is the name the insert and update methods already use. That way all four methods read the same. For the dataset I'll use `courts`. It matches the `_courts` field the calling class already passes to `UpdateCourts`, and it fits the doc comments, which talk about court contacts and rows. Something like `dataSet` or `courtDs` would only repeat the type and still not say what it holds.

This is purely a rename. The SQL strings, the `@type_id` parameter binding, the `FillDataSet` target table "Court", the transaction, the `AcceptChanges` call after insert, and the return values all stay exactly as they are. The only risk is missing an occurrence. A leftover `eColumn` or `outdata` would fail to compile, so the compiler catches any miss inside these method bodies. I also need every reference inside a method body to change together: `Update`, `AcceptChanges`, `FillDataSet` and the returns.

Parameter names are part of the public surface when callers use named arguments. I should search the project for `eColumn:` or `outdata:` at call sites of these methods. Probably there are none, but I need to confirm before renaming. If any caller passes by name, it has to change with this. Method names and signatures otherwise stay the same, so positional callers are unaffected. The `SaveCourts` wrapper simply forwards to `InsertCourts`, and only its parameter name changes.

I'm not going to touch anything else I notice along the way. That includes the comment about non-Added rows making the adapter throw, and the fact that `LoadCourts` keeps existing rows. Those are behavioural matters, and mixing them into a rename would make review harder.

No new tests are strictly needed because behaviour doesn't change. Any existing tests for load, insert and update should pass unchanged, and that is the check that matters. If coverage is thin, a useful test would load courts into a dataset that already holds rows and assert that the same instance comes back with the rows appended. Another would insert Added rows and assert they are accepted afterward. Both pin down the behaviour this rename must preserve.